When the split trace listener rolls its file over twice within one second (or, when splitting by days, within one day), the second archive gets the same name as the first. The move then fails and trace data is lost. Each rollover should keep its own archive.

Right now the archive name is built from _fileBase, a timestamp in brackets and _fileExt inside _filePath. The timestamp is "yyyy-MM-dd" when splitting by days and "yyyy-MM-dd HH-mm-ss" otherwise. If a file with that name already exists, the move of the live file onto it fails. Two splits close together therefore collide. With a small maxFileSizeKB or a burst of large events this happens easily, and daily splitting collides whenever the size quota triggers more than once a day.

I'd rather not add finer time resolution, because that only narrows the window. I'll probe with File.Exists instead and put an increasing counter inside the brackets after the timestamp, rebuilding the name until one is free. That keeps archives matching the "trace (*).svclog" pattern. The existing guard that skips the move when the live file is gone stays as it is. A test should force two rollovers within one second and assert that both archives exist with distinct names.